The policy API classes fail to build because the same four accessor properties, Client, AsynchronousClient, Configuration and ExceptionFactory, are declared more than once for one partial class. PolicyLoadBalancerApi should have exactly one declaration of each, so the bindings compile again.

PolicyLoadBalancerApi is a partial class. In this file it declares AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties. Other partial parts do the same: PolicyConnectivityApi and PolicyConnectivityStatisticsApi each carry the block in two separate files. The compiler merges partial parts into one type, so it sees duplicate members and stops. The load balancer file's copy is probably a second declaration of members that another part of the class already defines. I still need to confirm which part that is before I drop this one.

I am removing the four properties from this file rather than renaming them or moving them into a base class. IApiAccessor presumably expects these exact names, and callers already use them. The types keep their signatures, so callers should see no difference. Before the change, I will check that exactly one declaration of each property is left per class. That includes the same fix in the sibling API classes. A clean build of the whole bindings project is the real test. A small test could also set and read Client and ExceptionFactory on a PolicyLoadBalancerApi instance.